This form's data-entry code reaches grid rows, cells, list items, string concatenation, control properties and events through helper calls whose final argument is a constant with a meaningless or misleading name. Examples include Slot01, Instance02, Rho, Epsilon and Slot18, or ProductFields.Manufacturer where a control is being enabled. Nobody can tell what a call does without looking up the helper. Each of these selectors should be named for the member or operation it actually picks, here and in the other forms that share the helpers. Runtime behaviour must stay exactly the same.

Today every interesting call in this form goes through a shared helper that takes a trailing selector. The names of those selectors say nothing about what they select. In LoadData2, InstanceHolder59.GetRows(ItemGrid, InstanceHolder59.Slot01) fetches the grid's rows, and RowFactory.GetGridRow(..., RowFactory.DefaultColumn) adds a new row. CellValueSetter.SetCellValue2(..., CellValueSetter.Contrast) writes a cell value, and ProductFields.Invoke(CustomerSearch, true, ProductFields.Manufacturer) sets a boolean on a search control. The query strings are built with InstanceHolder26.Concatenate(..., InstanceHolder26.Slot01). Reading the code means decoding each selector by hand, and some names actively suggest the wrong thing.

The cause is just naming. The selectors are members on these holder types, and their identifiers were never tied to what they do. Their values are fine. So I want the same selector values with honest names, decided from how each one is used at its call sites. GetRows gets Rows and GetCells gets Cells. RhoTwoStateHolder.GetRowValue and StateHolder67.GetCell get Item, because both take a column-name string. GetGridRow gets Add, and Concatenate and MergeText get Concat. NumberFormatter gets ToStringCall, since it formats CurrentID with a format string. The selector on CommandHolder becomes Key, because it sets the row key from the upper-cased field. The event handlers get Item for ItemArgsReader and ItemsAccessor, Checked for MenuItems and WorkbookHolder, and Visible for SlotHolderV. StringMatcher's selector becomes EqualsOperation, which is what the comparison against the string-pool entry does.

I could wrap each helper in a small typed method per use, but the same holders are shared by many forms. That would multiply code and still leave the selector members themselves misnamed. Renaming the members keeps every call site's structure identical, so the change is reviewable as a pure naming pass. I am leaving the selectors whose purpose I have not pinned down, such as TextConverter.Slot05, Slot06 and ControlInitializer.Slot01. DataAccessingType is already descriptive and stays as it is.

The main risk is naming a selector after the wrong member. The names will be read as documentation, and a wrong one is worse than a meaningless one. I need to check each new name against what the holder actually does with it. This matters most for the comparison in OnSecondaryItemChecked: it still has to return early when the text does not match and only otherwise update targetCombo. The mapping also has to be consistent across files. A holder member like InstanceHolder26's concatenation selector is used everywhere, so it has to get one name everywhere. The literal string-pool indices, the `> 0` check in ExecuteIfRecordExists and the stray double semicolon at the end of LoadData2 all stay untouched.

Because the selectors live on shared types, renaming them breaks every other form that uses the old identifiers until those are updated too. The forms under Rated, Reports and Warehouses need the same treatment, along with whatever else references these holders. The definitions of the holder members have to change together with all callers. A full build of the project is the real check that nothing still points at an old name.

For tests, behaviour must be unchanged, so tests should pin outputs rather than names. LoadData2 should still clear ItemGrid and add one row per table row, keyed by the upper-cased field. Each row should carry the same two cell values, and the three search controls should get the same sources and values. ExecuteIfRecordExists should still run its command only when the count query returns more than zero. OnMainItemChecked should still check the same item, and OnSecondaryItemChecked should still touch targetCombo only on a match.